Several synced features share or borrow message kinds with misleading names. The petal face and the petal storm both use Petals, and the cat handler listens on Candle. Every networked feature, including this faceless-ghost one, should have its own clearly named message kind so handlers never pick up another feature's traffic. The drone's audio routing should also be correct.

This class registers a single handler with Net.On and broadcasts with Net.ToAll on Net.Msg.Nopper. The payload is message kind, state, actor, three position floats and the host's seconds. The enum is being reworked across the project so each feature gets its own named kinds: Ghost, Critter, Cat, Meanie, Face, Storm, Stepped and Break. That also separates the petal face and the storm, which both sent on Petals. Here that means the handler and Send both move to Net.Msg.Noppera. They must change together, or clients would send on one kind and listen on another. The payload layout stays the same, so the index reads in the handler are unaffected.

The drone AudioSource goes through GameSounds.Route with loop: true. Route's parameters are probably changing alongside this. I'll pass ambience: true for this steady background drone, but I still need to check what Route does with that flag. A test should confirm that a Send is received by the Noppera handler on all clients and that no other feature's handler reacts to it.